Clearing option bytes hangs when the external programming tool prints a lot of output, on stdout or stderr. The tool stalls and never exits, so the update stalls with it. The call should run to completion whatever the volume of output, and still check for the expected success message.

Right now the code starts the process, calls WaitForExit, and only then reads StandardOutput and StandardError to the end. Once the tool writes more than the pipe buffer can hold, its write blocks. It never exits, and WaitForExit waits forever. Even if I move the wait to after the reads, reading stdout synchronously and then stderr still deadlocks when the tool fills stderr while I'm blocked on stdout. So both pipes have to be drained at the same time.

The simplest fix is to start StandardError.ReadToEndAsync first, read stdout synchronously, then take the error task's Result, and only after that call WaitForExit and Close. That avoids switching to the event-based OutputDataReceived handlers, which lose line endings and need extra synchronisation. The expectedMessage check on strResult stays as it is.

A test should use a script that writes hundreds of kilobytes to both streams and then prints the success message. It should assert that the call returns within a timeout instead of hanging.